The geocoding service address is hardcoded twice inside GeolocationHelper, once for address lookups and once for reverse lookups by coordinates. It should be configurable alongside the other endpoints in the global settings, so it can be changed or redirected in one place without editing helper code.

Today GeolocationHelper builds both request URIs from a literal geocoding URL, followed by either an escaped address with " Mauritius" appended or invariant-culture latitude and longitude, plus the API key. GlobalSetting already holds BaseEndpoint, DataEndpoint and GoogleApiKey, and the helper already takes the key from there. So the natural fix is a public GeocodingEndpoint property on GlobalSetting, set in the constructor to the same URL the helper uses now. Existing behaviour stays the same, and both call sites read it through GlobalSetting.Instance.

I give it a public setter, like DataEndpoint, so it can be overridden at runtime. The helper appends "?address=" or "?latlng=" directly, so the value must not carry its own query string. I'll note that in the doc comment's spirit. A test should check that both lookups produce exactly the URIs they produce today, and that changing GeocodingEndpoint changes the request host.